On the import form, when no shops exist the single-shop import button (btnOK) starts out disabled. Running the till (POS) import turns it back on once the import finishes. It should stay off in that case, so users cannot start a shop import with no shop to import into.

The till import handler in the form disables btnOK, btnImportPOS and btnImportPhoto while DBImportFPOS runs. When the import completes it sets all three back to true. That is fine for the two import buttons. btnOK, though, may have been disabled on purpose during form load, when there are no shops, and the blanket re-enable undoes that. I'll save btnOK.Enabled in a local before disabling everything and restore that saved value afterwards, while the other two still go back to true. I prefer this to re-running the load-time shop check, because it keeps the rule in one place and respects whatever state the form set up.

The test opens frmImport with no shops and checks that btnOK starts disabled. It points txtDBFile at the source, clicks btnImportPOS, and pumps events until that button is enabled again, up to 30 seconds. It then asserts two BA_Brand rows and that btnOK is still disabled. A timer closes the message boxes that appear along the way: the no-shop notice and the export question.